The host's seconds-to-frames conversion and its frame-playing routine share one overloaded name, `Frames`, taking a string and an int. So the "wait" command reads as `Frames(Frames(...))`, which looks like playing frames twice or recursing. The conversion needs its own name so "wait" and "hold" read plainly, with no change in behaviour.

Right now `Frames(string seconds)` parses the seconds with `Invariant` culture, multiplies by 60 and rounds to an int. `Frames(int count)` plays that many frames, and a frame that loads a scene is followed by the new scene's first. C# picks the overload by argument type, so "wait" and `Hold` probably already behave correctly. The trouble is the reading: one name means both "compute a count" and "advance the engine", and the nested call in "wait" hides which is which.

I'll rename the string overload to `FrameCount`, a noun that says it returns a number, and keep `Frames(int)` as the verb, since the "back" command and `Hold` call it directly. The arithmetic, rounding and culture handling stay as they are. The only callers of the string overload in this file are "wait" and `Hold`, and both need the new name. I should still check the rest of the project for other callers. A test should confirm that "wait 0.5" still advances 30 frames and that "hold" keeps the control down for the same count.